The credit-bill maintenance screen UI_SAL_FIN_0022 in QUADEDOR.Sal no longer fits the updated SOLRIFEN UI framework. Its designer code and toolbar setup still use the framework's older names for the search style, the toolbar search button, the control edit modes and the validation types. The sibling sales/finance screens are being moved to the current names at the same time. This screen needs the same treatment so it builds again. It must also behave as before: query fields stay editable, the maintenance fields can be entered only on a new record, operator and confirmation fields stay read-only, and dates and amounts are still validated.

UI_SAL_FIN_0022 derives from the STMM template. Its constructor sets SelectedStyle to STStyle.ST2 and PrimaryKey to "ID". GetButtons builds a toolbar of Add, Search, Delete, Modify and Print, and Modify acts as the save button through ToolStripItemClick and ModifyData. In InitializeComponent, every SOLRIFEN control has an EditMode and a validType. The query controls (qsAcctType, qsDealerQ, dtBeginTimeQ, dtEndTimeQ) and tbRemark use Normal. The maintenance inputs (qsDealerM, qsAcctTypeM, dtPostingDate, numBalance) use AddOnly. The display-only fields (dtOperatorDate, qsOperator, cobIsConfirm) use ReadOnly. Validation types are String, Date and Decimal.

The framework's enums appear to have been renamed. The other screens in this namespace are moving from ReadWrite and AddOrUpdate to AnyEdit, from AddOnly to NewEdit, from Text, TextBox and SQL to DefaultValidate, and from New and Retrieve to Add and Refresh. This screen's names are probably in the same position and no longer resolve, so the form will not compile until they are mapped. The job is a translation that keeps meaning, not a change in behaviour.

The mapping I plan to use follows the meaning of each old value. Normal becomes AnyEdit. AddOnly becomes NewEdit, so posting date, balance, dealer and account type can still be entered only when creating a record. ReadOnly becomes NoEdit. String becomes DefaultValidate, Date becomes DateTimeValidate, and Decimal becomes NumberValidate. For the screen itself, ST2 becomes STDP, and the Search button becomes Refresh, which is the name the other screens now use for retrieving data.

I considered mapping every validType to DefaultValidate, as one sibling file does for its date pickers. I decided against it here. The date and number controls on this screen had date and decimal checks before, and DateTimeValidate and NumberValidate look like the direct successors. Collapsing them would quietly drop validation on the posting date and balance. Add, Delete, Modify and Print keep their names, and I am leaving the other properties of each control untouched. dtOperatorDate also keeps Enabled = false alongside NoEdit.

Some things still need a look. If ToolStripItemClick or any other handler in this form switches on ToolButton.Search, it has to move to Refresh in the same way a sibling screen moves its New case to Add. Otherwise the button will appear but do nothing. The sibling screens also add an alias for QUADEDOR.Global.GlobalClass, which suggests the framework now has a conflicting GlobalClass. If this form refers to GlobalClass, it probably needs the same alias. I also need to confirm that STDP really is the search-and-list style this screen expects. The key field should stay "ID".

To test, the form must first compile against the current framework. Then I will run through each mode. In browse mode, the dealer, account-type, begin-time and end-time query fields and the remark accept input, and Refresh loads the grid using them. After Add, dealer, account type, posting date and balance become editable. After selecting an existing row, those four fields are locked, while operator, operator date and the confirmation combo are never editable. A non-numeric balance and an invalid date should still be rejected. Modify should still save through ModifyData.